The Douban client placeholder credentials are named inconsistently across view models. Some say API_KEY and API_SECRET, one says just SECRET, while Weibo uses APP_KEY and APP_SECRET. Anyone filling in real credentials can miss one. The placeholders should be uniform everywhere.

Several view models construct their own DoubanClient with literal placeholder strings. In this reading view model it is "YOUR_DOUBAN_API_KEY" and "YOUR_DOUBAN_API_SECRET". Another view model uses "YOUR_DOUBAN_SECRET" for the second argument. The WeiboClient next to each one already follows the "YOUR_..._APP_KEY" and "YOUR_..._APP_SECRET" pattern. Anyone doing a search-and-replace to insert real Douban credentials has to know about every variant, and a missed one leaves a client with a dummy key. I'll rename all Douban placeholders to "YOUR_DOUBAN_APP_KEY" and "YOUR_DOUBAN_APP_SECRET" to match the Weibo naming.

Pulling the credentials into one shared constant would be cleaner. I'm keeping this to a string-only rename so construction, the redirect URI and behaviour stay as they are. The other files that build a DoubanClient need the same edit, and I still need to check that none are left out. There is no logic to test. A quick project-wide search for the old "API_KEY" and "DOUBAN_SECRET" spellings should come back empty.